The baked-text UI component misbehaves in several ways. Changing its font size doesn't rescale the glyphs. Toggling the shadow doesn't redraw. When the font texture is rebuilt, the mesh is regenerated right away from possibly stale data instead of going through the normal refresh. Characters that are not yet cached leave old geometry on screen. Re-baking can throw on duplicate characters. Disabled or destroyed instances leave themselves registered with their mask and leak their mesh. I want size, shadow and font-rebuild changes to display correctly, and no leftover glyphs, exceptions or leaked resources.

Right now the `size` setter stores `_size` and marks `isBakeDirty`, but it never recomputes `_sizeScale`. `PreBakeText` multiplies `advance` and the cached geometry by `_sizeScale`, so a new size bakes at the old scale. I'll derive it from `_size` over `TextBakeMgr.defaultSize` in the setter. The `shadow` setter only assigns the field, so nothing redraws; it needs to set `isDirty`. `OnFontTextureRebuilt` calls `RebuildMesh` directly, outside the per-frame path, and the cached UVs from before the rebuild are stale. Flagging both `isBakeDirty` and `isDirty` lets the registered update re-bake first and then rebuild.

That ordering matters in the update too. After `PreBakeText` runs, the mesh has to be rebuilt even if nothing else was dirty, so clearing `isBakeDirty` should also set `isDirty`. Inside `PreBakeText`, `chInfos.Add` throws when a character is already present, which can happen when baking again after a rebuild or a size change. Assigning by index overwrites the entry instead. In the mesh-fill loop, an uncached character hits `continue` and keeps whatever vertices and UVs were in its four slots from the previous text. I'll clear those four entries at `4 * (i + offset)` so the glyph simply vanishes until it is baked. `Array.Clear` needs `System` imported; I should check the usings.

For cleanup, `OnDisable` currently only clears `drawable`. I'll have it call `RemoveClippable` on `m_ParentMask` and null the field. I still need to look at whether `OnEnable` re-registers with the mask, otherwise clipping is lost after re-enabling. `OnDestroy` should destroy the generated `mesh`, using `Destroy` in play mode and `DestroyImmediate` in edit mode. Tests should check four things: changing the size changes the advance; toggling the shadow rebuilds; an uncached character produces zeroed quads; and re-baking does not throw.